The trace logger's optional argument for extra details is named `comment`, even though it holds any payload: message ids, titles, author ids, content. In the comment business code this is confusing because `comment` is also the name of the comment text and the comment entity. The argument should be named for what it holds, with every log entry recording exactly the same data as today.

Today the comment business code builds a `TraceLogManager` in three places and passes the extra data with the named argument `comment:`. That happens on "commented" for an article, which logs the comment text converted with `htm2txt`. It also happens on "deleted" and on "pinned"/"unpinned" for a comment, which log the MessageId, the article Title, the AuthorId and the Content. The name suggests the payload is always a comment, which is wrong, and it clashes with the local `comment`. I am renaming the logger parameter to `additionnalInfo`. Because these callers use named arguments, the rename breaks them at compile time, so each call site must move to the new name. That is better than passing the value by position, which would tie the callers to the constructor's parameter order. Other callers of `TraceLogManager` elsewhere in the project probably also use the old name and still need a look.

While I'm in this file I'll drop the `Models.Areas.Shared.Toolbox` and `Entities.Search` usings, which look unused here. The editor view models are probably moving into new EditorFor namespaces, so I need to confirm the file still compiles. Tests should check that each trace entry keeps the same action, type, id and payload. They should also check that the pin toggle still returns `!comments.Pinned` and that delete still returns `result == 1`.